The wizard state classes do not compare correctly. Equals checks the type of the current instance rather than the argument. GetHashCode falls back to the base object hash, so two states with identical flags hash differently. Equal states should behave as equal, for example when used as keys.

Right now JobWizardState.Equals rejects a null argument, then tests typeof(JobWizardState) against GetType(), which is the instance's own type. For an exact JobWizardState that test always passes, so any non-null object gets through the guard. The cast that follows probably throws when the argument is some other type. GetHashCode returns base.GetHashCode(), which is probably reference-based. That breaks the rule that equal objects share a hash. The fix is to check obj.GetType() and to build the hash from the same six booleans Equals compares: CreateSourceLocation, CreateSourceConnection, CreateDestinationLocation, CreateDestinationConnection, TestSourceConnection and TestDestConnection.

I XOR each flag's hash shifted by a different amount so that swapping two flags does not produce the same value. The Location, Connection, Duplicates and Archive states need the same treatment, and ConnectionWizardState's Equals should compare TestConnection instead of returning true. A test should check that two instances with matching flags are equal and share a hash, that differing flags are unequal, and that passing an object of another type returns false.